When a pilot slot is reset, the six reset blocks for Pilo[0] to Pilo[5] clear TempoMedio with a floating-point zero. Every other counter next to it is cleared with a plain integer zero. I want TempoMedio cleared the same way, so it matches the field's declared type and the neighbouring fields. A float literal on what is probably an integral field can stop the file compiling, or at least reads as the wrong type.

Each of the six reset paths, one per Pilo index, sets uscite, TempoMedio, BTempoP, TempoP and TempoPex back to zero. In Pilo[3] the order differs slightly. TempoMedio is the only one written as 0.0. If TempoMedio is declared as an integral type, C# has no implicit conversion from a double literal, so those assignments would not compile. If it is a double, the literal is only cosmetic. I still need to check the declaration of TempoMedio on the Pilo element type to be sure which case applies. The name suggests an average time, but the integer resets on the sibling time fields make an integral type plausible.

The fix is to write a plain 0 in all six places. A literal 0 converts implicitly to every numeric type, so it is correct whether the field is int, long or double. That makes it the safest choice even before I confirm the type. Adding an explicit cast, or changing the field's type, would go further than this fix needs. A type change would also touch every place that reads or writes the average, so it does not belong here.

All six blocks must change together. If any one is missed, the code stays inconsistent and might not build. The Pilo[3] block assigns TempoMedio before uscite, so it is easy to skip when scanning for the pattern. For tests, the useful check is that after each of the six resets, TempoMedio reads zero alongside uscite, BTempoP, TempoP and TempoPex.